When an MLV head's light source is shown a second time, for a document with a different preset, the earlier preset checkbox stays ticked next to the new one. For example, load a head set to the 45° north LED, then load one set to the 90° quad centre. Both "DPM 45 N" and "Quad Center" now appear checked. That misreports the active lighting to non-developer users. After any load, only the preset that exactly matches the loaded LED mask should be ticked, and every other preset should be cleared.

In the non-developer branch, the code compares the loaded mask `ldp` against a chain of exact masks: LED_90_Q, the four 45° sides, 45_W, 45_N, and 45_W|45_N. It sets `Checked = true` on the first preset that matches. Nothing ever sets a preset back to false. The control is reused when `ConfigureXML` is assigned again, so a checkbox ticked by an earlier document survives. A mask that matches no preset, such as one a developer built LED by LED, also leaves the old tick in place.

The simplest fix is to assign each preset checkbox its own comparison result: `checkQuadCenter.Checked = ldp == LED_90_Q`, and the same for the other four. The masks are all different, so at most one comparison can be true, and the old first-match ordering no longer matters. I could instead clear all five boxes first and keep the if/else chain. That needs more lines and is easy to get out of step when a preset is added. Setting `Checked` may raise CheckedChanged handlers, and those might rewrite the LED selection. I still need to check whether the loop over `panelLight.Controls` that follows, or those handlers, react badly when presets are set to false during a load. The developer branch is left alone.

The test should create one `LightSourceControlMLVCube` and assign a document with LED_45_N, then check that `checkBoxDPM45N` is ticked. Then it should assign a document with LED_90_Q, check that `checkQuadCenter` is ticked, and check that `checkBoxDPM45N` is now clear.